The viewport wrapper is hard to read and maintain because its names say nothing about what they hold. The field for the underlying dictionary is called "address", the bounds rectangle is "previousAddress", the measure is "outputMap", and the point data is "containerSet". The internal accessor for the dictionary, the measure factory and the string lookup on the dictionary also have unrelated names. I want these to describe their contents and match the naming used for the same concepts elsewhere in the library, such as the CosDictionary accessor on pages and form XObjects. Behaviour must not change.

PdfViewport wraps a cos dictionary of type Viewport. The parameterless constructor creates a new dictionary container, sets Type, and assigns an empty rectangle through the Bounds property so a BBox is always written. The internal constructor takes an existing dictionary. It wraps any BBox array in a PdfStandardRectangle that shares the array, builds a measure through PdfMeasure's factory when a Measure dictionary is present, and wraps PtData in PdfPointData. Each property setter except Name's keeps its field and the matching dictionary entry in step. The logic is sound. The problem is that the names hide it. A rectangle called previousAddress and a measure called outputMap make every change here slower and more error-prone, and the same meaningless names recur in other classes for unrelated things.

My fix is a pure rename. The dictionary field becomes cosDictionary, and the others become bounds, measure and pointData, each named after the property that exposes it. The internal accessor AddDialog becomes CosDictionary. PdfPage and PdfFormXObject already expose their dictionaries under that name, as the marked-content reference code shows, so any caller reaching into a viewport follows the same pattern. I could rename only the private fields and leave the internal accessor alone, since the fields are what make this file unreadable. But the accessor is the name other classes see, and leaving AddDialog would keep the confusion at every call site. So it changes too.

The rename has to be consistent beyond this file. The measure factory moves from ExitActivity to Create. The string lookup on PdfCosDictionary moves from AllocateControl to GetString, and the integer lookup elsewhere moves to GetInt. Those methods are defined elsewhere, so their declarations and every other caller need updating in the same change, or the build breaks. Anything that uses PdfViewport's AddDialog, probably the code that reads and writes viewport arrays on pages, needs to switch to CosDictionary, and I still need to search for those uses. The related classes, such as the portfolio folder, the marked-content reference and the page, get the same treatment so the library ends up with one vocabulary.

One detail in the internal constructor: its parameter is still named address. The constructor body reads BBox, Measure and PtData through that parameter, not the field. With the field renamed there is no longer any shadowing, so assigning the parameter to cosDictionary is unambiguous. I leave the parameter name as it is to keep the change narrow. I also check that no line still refers to the old field names, because a leftover reference would fail to compile rather than misbehave quietly.

The edge cases must behave exactly as before. Setting Bounds to null still throws ArgumentNullException with "Bounds". Setting Name to null removes the Name entry instead of writing an empty string, and reading a missing Name still returns null. Setting Measure or PointData to null removes the entry. The wrappers are still built once in the constructor, so later direct edits to the dictionary are not reflected in the fields.

Tests should confirm that behaviour is unchanged. A new viewport should carry Type Viewport and a BBox entry. Assigning Bounds should store the rectangle's own array in the dictionary. Name, Measure and PointData should each round-trip through the dictionary, and setting each to null should remove its key. Loading a viewport from a dictionary with BBox, Measure and PtData should produce non-null wrappers, with the measure being the subclass the factory selects.